The timeline views in Themes have several faults. The year view starts one year before the StartYear it is given. Tapping a year cell such as "Mar-2021" opens a month view for StartYear instead of the tapped year. Once the view is hosted in a ScrollViewer, the tap handler's parent casts fail. The month view leaves out the last day of the month. Its hour labels and cell keys start at 1, so hour 0 is missing. The vertical month layout caps the hour count by the number of days instead of the day count. Drill-down should land on the right dates.

Right now the year layouts label column i (or row j on the vertical axis) as StartYear + i - 1. The nested month strip is built for that same year, so the first column shows the year before the one asked for. The tap handler gets from the year-level cell to a new view by casting, and the new Themes it builds keeps this.StartYear. The cell's own year, "2021" in "Mar-2021", is split out into sds[1] and then never used. So a tap on any column other than the one matching StartYear opens the wrong year. I want StartYear + i and StartYear + j in both layouts. The month drill-down should take its year from System.Convert.ToInt32(sds[1]), because the cell text is the only place that carries the year the user picked.

The handler also assumes the chain TextBlock, Border, Grid, UserControl. For a year cell that assumption was already wrong, since the cell's Border sits inside a month strip Grid, which sits inside the view Grid. With the view wrapped in a ScrollViewer, the UserControl is one level further up again. I could search up the visual tree for the first UserControl. But the layout is fixed and known, so I prefer to make the chain explicit. For "year" I step from the strip grid to the view grid, then cast through ScrollViewer to UserControl. This keeps mainGrid pointing at the view grid, and that matters because its ActualWidth and ActualHeight become the screen size of the next view. Using the strip grid there would pass one cell's size. The doc comment on TestBlock_OnTapped has to describe the new chain.

In the horizontal month layout, column 0 is the header and the day columns follow it. The loop runs while i < daysInMonth, so there are at most daysInMonth columns in total, and only days 1 to daysInMonth - 1 get a cell. Changing the cap to i <= daysInMonth allows the header plus every day, still bounded by the screen width. The hour rows label row j as j and build DateTime with hour j. That skips midnight, and a row count reaching 25 would ask DateTime for hour 24. Using j - 1 for both the label and the key gives hours from 0 upward, and the "yyyy-MM-dd HH" key matches what the month-level tap parses later.

The vertical month layout has the caps swapped. Rows are days, yet the day limit sits on the column loop, which counts hours. I move i <= daysInMonth onto the row loop and drop it from the column loop. The hour headers and the DateTime hour shift to i - 1 in the same way. The column count is still bounded only by totalRows and the screen width. I still need to check that this keeps the hour below 24 on a wide screen.

The other class, PersonalThemes, gets matching fixes in its handler, its year rows and its DaysInMonth bound, so both classes agree on the cell text format and on the day count.

Tests should host each view in a UserControl and tap cells the way an app does. For the vertical year view at 1400 by 600 with 100 by 30 boxes, the header row should read "Years\ Months" followed by the month names. The first year row should be 2021 with "Jan-2021" and so on, there should be 19 lines, and the last should start with "2038 | Jan-2038". A tap on a year cell should produce a month view for the tapped year. The month views should show every day of February 2021 and an hour 0, on both axes, as far as the screen allows.